The image screen only shows pictures under the data folder's "images/". When it is handed a full path to a file elsewhere on disk, such as one kept outside that folder, it prepends the images folder, reports the file as missing and shows nothing. A full path should be used as given, while relative paths keep working as before.

Today the presenter builds the image location by plain string concatenation: ExternalRootDirectory + "images/" + ImagePath. It does this both in the existence check and when setting Page.Image.Path. A rooted ImagePath therefore becomes nonsense like "<root>images/C:\…", File.Exists fails, and the real file is never shown. I'll switch both places to Path.Combine(ExternalRootDirectory + "images/", ImagePath). When the second argument is rooted, Path.Combine returns it unchanged. For a relative name, the first part already ends in "/", so no extra separator is added and the result stays the same as now. That beats adding my own Path.IsPathRooted branch, because one call covers both cases in both places and keeps them from drifting apart.

A null ImagePath is still handled before the combine, so it never reaches it. The doc comments on the existence check and on InitialiseModel need to mention full paths too. A test should pin both cases: a full path ends up as Page.Image.Path unchanged, and a bare name still resolves under "images/".